Several tests in JobTests fire a single shot by pressing Fire1, stepping the engine one frame, and releasing the button, and this three-line sequence is repeated by hand each time. Firing for exactly one frame should be a single, shared test action so tests stay short and consistent.

Right now JobTests repeats the same press-step-release sequence in at least three places: the bullet lifetime test, the follow-up where a shot hits a spawned enemy and a bulletDeath should appear, and the camera shake check that compares the camera position before and after a shot. Each copy calls Input.SetButton("Fire1", true), then Engine.Step(), then Input.SetButton("Fire1", false). If one copy forgets the release, or steps more than once, the button stays held and later Engine.Run calls could fire more shots than the assertions expect.

I'll put a protected static helper on the Play base class, next to Aim, so any test class deriving from Play can use it. A local private method in JobTests would also work, but Aim already shows that input helpers belong in Play. Behaviour has to stay exactly the same: one frame held, then released. The existing assertions already pin that down, for example that shot is still non-null after Engine.Run(1) and that the camera offset stays within 0.1 on x and y.